The scenes we build in code are not yet enough for a real session in the park. Nothing that the store places can be spawned: buildings, decorations, land plots and park characters have no prefabs. The splash retry button and the exit-confirm buttons never receive a tap. The internet clock and the billing listener are lost after the first scene change, and the store has no products to list. I want the park playable end to end: placing items, characters walking, the normal and edit button bars working, and these startup objects lasting through every scene.

Right now the initializer registers the splash, the main menu, InitObjects and the hunt, and nothing else. LoadFirst gives the splash RetryButton a GpcBtn and a UIButtonMessage pointed at RetryConnection, but no collider. NGUI only delivers a click to something with a collider, so that button probably never fires. The main menu has a local Message helper that fills in a UIButtonMessage. The exit menu's ConfirmButton and CancelButton use it, and they have no collider either. LoadFirst also only sets Plugins.buildNumber. InternetChecker and GoogleIABEventListener are created as plain roots, so they go away when the park scene loads, even though both are needed in every scene.

I want one helper at the SceneTable level that makes a message button properly: it creates the child, adds a BoxCollider, and sets the UIButtonMessage target and function name. I'll use it for the splash retry button and drop the local Message helper from the main menu. The new park button bars then need only one line per button. I considered keeping the local function and adding colliders at each call site, but the park file needs the same thing many times, so a shared helper is clearer. I'll also add a small CodeButton helper for buttons whose click the script handles itself through GpcBtn. I'll add a Set helper that writes private [SerializeField] fields through reflection, because some components keep their inspector fields private. If a field name is misspelled, the lookup returns null and Set throws. That failure is loud, which is the behavior I want.

For startup, Plugins gets an IAP_IDs list with one ID per Group_Currency pack. The two persistent roots also get DONTDESTROYONLOAD. Initialize has to call RegisterPlaceables and RegisterCharacters, which live in their own partial files. Those files register building, decoration and expansion prefabs under the ToolHelper directories, plus the character controller, the model holder and each character's look. The park scene changes along with this. EditModeButtons moves into the new uiEditMode bar. CharacterContollerPrefab is taken from Player.Prefab, which means "Character Controller" must be registered before the park scene is built. Calling RegisterCharacters from Initialize takes care of that.

A test should load the splash and check three things. First, RetryButton has a BoxCollider and its UIButtonMessage targets the splash with RetryConnection. Second, InternetChecker and GoogleIABEventListener still exist after the park loads. Third, IAP_IDs holds both IDs. It should also check that the exit menu buttons now carry colliders, and that every name in BuildingPrefabs, DecorationPrefabs and CharacterPrefabs resolves through Player.Prefab under its directory.